The xUnit test methods in DrivingTests start with codes like "J24_", "J25_" and "J27_". The same kind of prefix appears in the menu, race and utility test classes too. These codes mean nothing to anyone reading a test name or a failure report. They also tie each name to a numbering that has to be kept in sync whenever tests are added or regrouped. Each test should be named only by the behaviour it checks. What the tests do should stay exactly the same. The suites should just be easier to read and maintain.

In DrivingTests each [Fact] method has a label such as J24_, J25_, J26_ or J27_ in front of an already descriptive name, for example J27_OtherTagDoesNotPause. The suffix alone says what the test checks: touch input and tilt, camera switching, fading, and traffic pausing. The prefix only numbers the test. Several tests share one code, like the two J24 touch tests or the two J27 traffic tests. So the code is a grouping label, not a unique identifier, and the names still need the suffix to tell tests apart.

I will drop the prefix and keep the rest of each name. I could rename the methods to something new, or group them with nested classes or traits to keep the idea of a category. Neither helps here. The class name already groups the driving behaviour, and the suffixes are already clear. Changing only the prefix keeps the change small and keeps the test bodies and assertions as they are. I will also check that removing the prefix leaves no two methods in the class with the same name. For the seven names I am touching, the suffixes are all different.

The other suites carry the same problem. MenuTests, RaceTests and UtilityTests use J1_ up to J32_, so I will clean them the same way for the codes to disappear everywhere. Because the test names change, anything that filters or reports tests by their full name will stop matching. That could be a CI filter, a script or a document that lists J-numbers. I will search the project for those codes before finishing. The attribute-based discovery in xUnit does not care about the names, so the runner picks up the tests without any other edits.

No new test is needed, since no behaviour changes. The existing tests should pass exactly as before. The number of discovered tests should not change, which confirms that no method was lost or merged by a name clash. Every test in the listing should now appear under its descriptive name alone.